Saving or restoring a form reports failure, or at least no success, for double indicators: a disabled indicator's save and every restore return NoUpdate. Other view models report success with NoUpdate or NoError, so callers cannot read results the same way. The view models also should accept any IIDData, not only IIDDataValue. Every view model should report success through one value.

Today ViewModelDoubleIndicator takes an IIDDataValue in both constructors. When it is disabled, SetDataTo returns EUpdateResult.NoUpdate without writing. RestoreTo always returns NoUpdate. ViewModelDouble treats NoUpdate as the success signal that moves its baseline, while ViewModelEnum uses NoError for the same thing. Code that aggregates save results across a form therefore gets mixed meanings. I am standardising on EUpdateResult.Success: a disabled indicator and a restore both count as successful no-ops. The enabled path still passes back whatever targetData.Update returns. The parameter type becomes IIDData, as in the sibling view models, so callers holding only IIDData can build indicators.

The constructor still assigns the argument to _idMetaData and passes it to DependentAction and GetDisplayValue. The existing "as IIDData" cast becomes redundant but harmless. I still need to check that IIDData converts to IIDMetaData and that DependentAction accepts IIDData. Any caller that compares SetDataTo or RestoreTo against NoUpdate or NoError needs updating. Tests should pin down three things: a disabled indicator returns Success and never calls Update, RestoreTo returns Success, and a plain IIDData constructs an indicator.